In the material requisition exit screen, the sending data group (supplier, vehicle, driver) shows no matter which type is picked. It only applies when the type is "Reparo". It should appear for a repair and stay hidden for every other type, so users are not shown fields that do not apply.

Today cmbTipo_SelectedIndexChanged reloads the accounts through PesquisaContas. It also turns the entry field on (txtCodigoEntrada and btPesqEntrada) when the type is "Reparo" or "Devolução de Compras". Nothing in this handler touches GroupBox7, the box that holds the repair's sending data. So that box never follows the type. I set GroupBox7.Visible from the same kind of test, cmbTipo.Text = "Reparo", right after PesquisaContas. Putting it in this handler keeps every type-driven UI rule in one place. I also update the summary comment so it says that a repair shows its supplier, vehicle and driver.

I use Visible, not Enabled. Disabling the box would still leave it taking space on the form and would suggest the fields might matter. It still needs a look how the box starts out when the form first loads, before any type is picked. It also needs a look whether Salvar reads those fields for types other than "Reparo".

A test should pick each type and check that GroupBox7 is visible only for "Reparo". The Reparo and Devolução natures seeded in the test file support this.